In folder mode, a local folder whose name is a single character gets the wrong title: for a key like "/sdcard/A/" the menu shows "sdcard/A(n)" instead of "A(n)". Titles should always be the folder's own name plus its file count.

GetFolderTitle sets Index to one before the key's trailing slash, which is the last character of the folder name. It then cuts folderpath one character short of that, at Index-1, and looks for the last "/" in it. For "/sdcard/Movies/" this still works, because the cut folderpath "/sdcard/Movi" keeps the slash at 7. For a one-character name the cut also drops the slash in front of the name. LastIndexOf then finds the slash at 0, and the title becomes "sdcard/A". The fix is to cut at Index itself. The folderpath then ends just before the folder name's last character, so the slash before the name is always kept. I also correct the trace comment, since folderpath becomes "/sdcard/Movie".

LocalFileInfo builds its Title with the same arithmetic, so it needs the same change. Its thumbnail redirect in folder mode should also cover the LOCAL_VIDEO source. A test should browse local video folders and check titles for both a normal folder name and a one-character one.